When a player's attack is too weak to get past a monster's defence, tapping the monster heals it, because the negative damage raises its hit points. A weak player's tap should always do at least some damage, as monsters' attacks already do.

In the tap handler, damage is the player's ATTACK times 0.6 minus the monster's DEFENCE divided by 10, and nothing stops it from going below zero. The existing comment says outright that a weak player can heal the monster this way. Above the hit-point cap, a killing blow plays the death animation instead of lowering hit points. I could clamp at zero, but then a weak player would be stuck with no progress. The task says the monsters' attacks already raise a negative result to 1, so I will do the same here for consistency. If the computed damage is negative, it becomes 1.

Damage between 0 and 1 is left alone. Exactly zero is also left alone, and I won't change that here. The test should start a game and wait until the board has a monster. It then sets the player's ATTACK to zero, taps the first monster, and asserts its HIT_POINT dropped by exactly 1. That only holds if the monster has some DEFENCE and more than 1 hit point, which is probably true for board monsters but is worth checking.